When a simulation is started or resumed, the viewer that sent the start command receives NOTICE_START_SIMULATION only after the command handler returns. By then the worker thread may already have sent its own notices, so a client can see progress or end notices before the start notice. The start notice should always come first, for both a fresh start and a resume, so clients can rely on the order of events.

Today the controller handles CMND_START_SIMULATION by calling either Resume() or Start(csReplyKind) on the project. After that call returns, it puts NOTICE_START_SIMULATION, or NOTICE_CANNOT_START_SIMULATION on failure. Start sets the status to CALCULATING and launches the worker thread. Resume clears m_bPauseRequest and pulses the lock, and it sets CALCULATING only after leaving the lock. In both paths the worker is already running before the start notice is put, so the worker's own notices can get ahead of it.

I'll move the success notice into the project itself. In Start it goes right after the status is set to CALCULATING and before the thread is created. In Resume it goes inside the lock, together with the status change, before the pause request is cleared and the waiters are pulsed. The paused worker cannot go on until it gets the lock back, so the notice is ordered ahead of anything the worker sends. The controller then returns true on success and puts only the cannot-start notice on failure. I'm choosing this over keeping the notice in the controller and delaying the thread, because that would need a new handshake between the two. The project already knows the exact moment the run begins.

I should check that Notice can be called while holding m_csLock without deadlocking. The test helper that waits for events should fail with the events it actually received, not return null. That turns an out-of-order or missing start notice into a clear failure. The tests should check that the start notice arrives before any run notice, for both a fresh start and a resume.